When the bootloader object is destroyed, for example when the app shuts down or the test engine tears down, the services registry is cleared while the managers made at start-up still exist. Managers, and the game they hold, then release after the services they read are gone, which can throw errors during teardown. Teardown should let the managers release first and only then empty the registry.

Right now the bootloader makes its managers in a local list inside Awake, runs their BindServices coroutines, and then forgets the list. OnDestroy only calls Services.Clear(). Each manager lives on an engine object of its own for the whole run, so when the bootloader goes, those objects are torn down later and in no set order. By then the registry is already empty, and a manager that reads a service while releasing (the game manager letting go of the game, for instance) probably finds nothing and logs an exception. The new quit-to-out-game test runs the engine loop and asserts that no "Error:" reaches standard error, so teardown has to be quiet.

I'll keep the list the bootloader creates in a field, initialized empty so OnDestroy still works if Awake never filled it. In OnDestroy I destroy each manager's gameObject with DestroyImmediate first, so their release code runs right away while the services are still registered, and only then clear the registry. Plain Destroy would defer the work until after Services.Clear(), which is the same problem again. I'll also update the class summary to say the registry is emptied once the managers have released. Whether the order among managers matters needs a look. A test should check that destroying the bootloader produces no logged errors.